Screens and dialogs being brought into this forms library do not build against the current base classes. The screen base lacks places to hold the program's rights and property-data helper, flags for bill-template copying and automatic closing, and overridable points for the template-copy and colour/size-matrix steps. Dialogs expect a ready-made body area and a bottom button row that their designer code fills. The base classes should supply these with harmless defaults, so the screens compile and behave consistently without each one redeclaring them.

Right now the screen base class only offers hooks like CloseOnBrower. Screens that were written against a richer base reach for FormRights, PropertyDataHelper, m_IsFromBilCopy and m_IsAutoEnd. They also override BeforeCopy, Copy(CHBKEY) and MatrixQtyChanged. None of these exist here, so those screens fail to build. The dialog constructor in this file only sets the fixed-dialog look: no maximize or minimize box, hidden from the taskbar, centred on the parent. Its designer code probably refers to panMain and panButton, which nothing declares.

I am adding the members to the base rather than to each screen, because the main window sets rights and the helper from outside, and the bill-copy and matrix code call the hooks polymorphically. The hooks stay virtual with empty bodies, so a screen that ignores them changes nothing. The m_ fields stay public fields under their existing names because the screens use them that way. BrowsableAttribute on a field is allowed, but it probably has no effect on the designer, which only lists properties. For the dialog I create the two panels in the constructor. This mirrors the new CMDialogForm, which builds the same panels itself.

Docking depends on the order the panels are added. panButton, added last, docks to the bottom first at 37 pixels, and panMain fills what is left. I still need to check whether any dialog's InitializeComponent creates its own panMain or panButton. If one does, the panels built in the constructor would be left behind on the form. A test should pin down that a new dialog has both panels with the right Dock, that panButton is 37 high, and that the default hooks run without side effects.